Two places in the image-loading code decode a codec's pixels into premultiplied 32-bit BGRA and decide whether the result is usable. Each does this with its own copy of the code. A comment says the second one mirrors OpenSkia, but nothing keeps the two copies aligned, so a later fix to one can quietly miss the other. Both paths should share one decoding routine and behave the same way.

Today the opening routine builds an SKCodec from the data and gives up if that fails. It then decodes into a bitmap described as Bgra8888 with Premul alpha at the codec's width and height. It disposes the bitmap and returns null when the decode result is not accepted. Otherwise it passes the bitmap through Rechtop with the codec's EncodedOrigin so the picture comes back upright. Further down, a second method repeats the same setup inline and keeps the bitmap on Success or IncompleteInput. The comment beside it claims this matches OpenSkia, and the first routine probably applies the same result check. Still, the two blocks are independent copies, and that duplication is the real problem.

I'll move the decode step into a private static helper that takes the SKCodec and returns a nullable SKBitmap. The first routine calls it and then rotates. The second simply returns its result. I considered having the second method call the whole opening routine, but that takes raw data rather than a codec, and it would apply orientation the second method does not currently do. Keeping the rotation in the caller preserves both behaviours. The helper must not dispose the codec, because the caller owns it through its using declaration. The helper must still dispose the bitmap on failure, and a null from it has to propagate before Rechtop is reached. Tests should feed a complete image, a truncated one and a corrupt one through both paths and expect matching results. They should also check that an oriented photo is turned only by the first path.